Scene tests for the playable characters (Noob, Elliot, Shedletsky) have to check speeds, status effects, cooldown and timer text, and NPC agents. Each test currently digs these out of the scene by hand, which makes the checks long and hard to read. Tests should be able to state the expected player and UI state in one short line.

The SceneTest base class currently gives tests only two ways to look things up: Get<T>, which returns the first object of a type, and Find, which looks up a GameObject by name. Every ability test needs the same few facts: the player's walk and run speeds, whether a status-effect object such as "BloxyCola StatusEffect" is active, the TMP text of cooldown and timer labels, and whether each NavMeshAgent is enabled. Written inline, these lookups would repeat in every assertion. I'll add small static helpers to the base class so a test can compare a whole tuple of state in one Assert.Equal.

GameObject.Find returns only active objects, so checking its result for null gives "is this effect showing" directly. Text assumes the named object exists and has a TMP_Text component; if it doesn't, the test throws, which is an acceptable failure. Agents returns the enabled flag of every agent, in the order FindObjectsOfType gives them. That order is not guaranteed, so tests should check all flags together (for example with Assert.All) and not rely on the position of any one agent.